In the broker ranking window, switching between Líquido, Compra and Venda changes the columns and which brokers are listed, but the rows are not ranked. Each view should list brokers by its own volume, largest first, so it reads as a ranking.

Each radio handler currently sets the filter flags and calls RefreshData. The net one clears both flags, the buy one sets FilterBuyQty, and the sell one sets FilterSellQty. None of them touches the list's sort, so the rows keep whatever order they happened to have, and nothing tells the user who trades the most.

I'll have each handler apply a descending sort on _list before RefreshData. Net sorts by colCashQty, buy by colBuyCashQty, and sell by colSellCashQty. I'll pass each column's DataPropertyName so the sort key always follows the grid's bound property and never drifts from it. I want to sort at the list level rather than through the grid, so the order holds when RefreshData rebinds. I still need to check that ApplySortCore is reachable from this form and that refreshed data keeps the sort. The test should open PETR4 and wait for its five brokers. Under Compra and Venda it should then assert that the respective cash quantities come out in descending order.